When a user drags a program's upload or download speed slider back to the maximum, the limit that program already has is not raised, so it stays throttled. Saving the speed-limit lists can also go wrong. An entry with only two fields makes the save fail. When the save fails, the error box pops up again and again, and the file may be left open. A code path also empties the saved teaming QoS file. Shared lists for teaming data and the block list are read and replaced without a lock. Moving a slider to maximum should lift the limit, saves should fail once and cleanly, and saved data should survive.

The slider handler for `slider_d` only acts when the slider's `Value` is below its `Maximum`. A drag all the way to the right is therefore ignored. That is fine for a program that was never limited. But if the program already has an entry in `speedcontrollist_down`, whose third field matches the slider's `Tag`, the old lower limit stays in force. I want the handler to run in that case as well. I will scan `speedcontrollist_down` for an entry with `Length > 2` and a matching `[2]`, and run the update when the value is below maximum or such an entry exists. Unlimited programs at maximum keep being skipped, so I avoid adding pointless entries. The upload handler for `slider_u` needs the same treatment against `speedcontrollist`. That lives in the other handler and changes with this one.

The two save loops for `setspeed_list_up.log` and `setspeed_list_down.log` have a real fault. They guard with `Length > 1` but then write `[2]`. A two-field entry throws, and the catch shows a message box without leaving the `while (true)` loop. The result is an endless series of identical dialogs, and the writer is never closed. I will tighten the guard to `Length > 2` so it matches what is written. I will also `break` out of the catch so a failure is reported once. I will declare the writer outside the try and close it in a `finally`, so the file handle is released on every path. A bounded retry is possible, but nothing here suggests retrying helps, so reporting once is the honest choice.

For the teaming QoS list, the branch that finds `wteamingqosList` already open simply closes it. Per the intent here, opening the writer truncates the file, probably because it is opened in overwrite mode; that still needs a look. Either way, the file is left empty and every saved teaming line is lost. Before closing, I will write each `teamingData` entry back, joined with `;`. I will hold `teamingdataFlag` while iterating and release it in a `finally`. The later merge into `teamingData2` also reads `teamingData`, and it mutates the very arrays it copies by reference. I will wrap that whole block in the same mutex. The existing if/else logic stays as it is, just moved inside the lock.

The block-list refresh clears `NFblocklist` and reassigns it from `blockList` with no lock. A reader on another thread can see it empty or mid-swap. I will take `blocklistReadSession` around the clear and the assignment, releasing it in `finally`. This assumes readers of `NFblocklist` already take the same mutex. That is worth confirming elsewhere; otherwise the lock only orders writers.

Beyond this file, the upload slider handler gets the matching limited check. The surrounding effort also adds locking around `TCP_SendMessage` and a `p.Length > 1` guard elsewhere. Those are separate edits, but they come from the same pass over unguarded shared state.

Tests should cover the following cases. Moving a limited program's slider to maximum must update its stored limit, while an unlimited program at maximum creates nothing. A list containing a two-field entry must save the valid three-field entries and skip the short one without any dialog. A forced write failure must produce one message and return, with the file closed. Reopening the teaming file after the already-open path must still show the prior entries.